The TeamList table class initializes successfully but never actually loads anything, so lookups by team TID come back empty. Meanwhile, the team helpers in the Manage code read the TeamList file a second time on their own, keeping only the group and stadium columns. The table should really be populated from the TeamList data and serve as the single source for these team lookups.

Right now `TeamListTBL.Initialize` calls a `LoadData` that just returns true, so `dicData` stays empty and `GetData` by TID can find nothing. To cover for that, the Manage code has its own lazily built `teamIndex`. It opens "TBL"/"TeamList" with a `TableReader`, skips rows that are short or have an unparsable first column, and stores only the teamGroupTID and stadium TID (the teamGround column) in an `int[]`. That means two readers of the same file, and the data they produce can drift apart. I'll make `LoadData` take the path and file, open them with `TableReader`, and fill a `TeamListData` per row in column order: teamTID, teamGroupTID, foundationYear, championshipCount, teamUniform, teamGround, acePitcherTID, aceBatterTID, then awayFlag and homeFlag as strings. Each row goes in through `AddData`, and the reader is closed afterwards. I'll also expose the dictionary through a static accessor, so the Manage helpers can run `TryGetValue` and iterate over real `TeamListData`. Then `teamIndex` can go.

This parse is stricter than the old one. `int.Parse` throws on a malformed cell, and `Dictionary.Add` throws on a duplicate teamTID, where the old index silently skipped bad rows and overwrote duplicates. That's acceptable for a data table, but the data file still needs a look. A failed `Open` also makes `LoadData` return false now instead of yielding an empty index. Tests should pin down that `GetTeamGroupTIDFromTeamTID` and `GetStadiumTIDFromTeamTID` return the table values, that an unknown TID returns 0, and that `GetTeamTIDFromTeamGroupTID` picks the smallest matching teamTID.